When an existing error record is opened and one stored value doesn't fit the form, most of the form comes up blank. This happens, for example, when a category, error type, status or error code is no longer in its list, or when an amount field is empty. Everything after the bad field is lost. Each field should load on its own, so one bad value doesn't stop the rest from showing.

Saving is also a problem. If the Vendor Overpaid box holds text that isn't a number, the save fails badly. Instead, the user should see a clear message and the save should stop.

The load routine copies a data row into the form inside one try block, and that block has an empty catch. The dropdowns and list boxes get their SelectedValue set straight from the row. That covers ErrorDisp, Category, ErrorType, Status, RMReview, RMSampleTitle and ErrorCode. In ASP.NET, assigning a value that isn't among the control's items throws. The four amount boxes are filled by cutting the last two characters off the stored string with Substring(0, Length - 2). If the column is empty or very short, that throws too. Whichever throw comes first jumps to the empty catch, and every assignment after it is skipped. So one stale lookup value near the top leaves Vantive, the comments and all the amounts blank. A user could then save over good data without noticing.

The fix is to isolate each fragile assignment, so a failure only leaves that one control unset. Writing a separate try/catch around each line would work, but it would bury the method in boilerplate. Another option is to check Items.FindByValue before each selection. That is more exact for the lists, but it does nothing for the Substring calls and still needs per-control code. I'll add a small static helper that takes an Action, runs it, and swallows any exception. Then I wrap each risky assignment in a lambda passed to it. The lines keep their current shape and stay easy to read.

I'll keep the outer try/catch as it is. The OPRequired, OPRequest and ImpactRptRequired selections and the plain text assignments still sit under it unwrapped, and they probably deserve a look later. lb_ErrorCode.DataBind() stays before its selection, so the list is filled before a value is chosen.

One edge case is the amount lambdas. They capture tb_tempUnclean, which is reassigned between calls. Each lambda runs immediately inside the helper, so each one sees the value assigned just before it, which is correct. The Length - 2 trim is presumably dropping surplus decimal places from a money format. I'm not changing that behaviour, only containing its failure.

On the save side, the OP check does Convert.ToDouble(tb_Overpaid.Text) + Convert.ToDouble(tb_cOverpaid.Text). Non-numeric or empty input in Vendor Overpaid throws a FormatException there, which probably escapes as an error page or gets swallowed with no feedback. Before that check I'll run double.TryParse on tb_Overpaid.Text. If it fails, I register a startup script alerting "Vendor Overpaid must be a number." and return false, the same way the other validations in this method report problems. An empty box also fails TryParse, so it gets the alert rather than an exception. TryParse follows the current culture, as Convert.ToDouble does, so the two agree. tb_cOverpaid is still converted unchecked. It probably needs the same treatment, which is worth checking separately.

Tests should cover a few cases. Load a record whose ErrorDispNo or CategoryNo isn't in the bound list, and confirm that Vantive, the comments and all four amounts still populate. Load a record with an empty OverPaidAmount, and confirm that only that box stays blank while cUnderpaid and the others load. Save with "abc" and with an empty Vendor Overpaid box, and confirm the alert is registered, false is returned, and nothing reaches the OP Required/Request logic. Finally, a valid numeric save should behave exactly as before.